In the download/upload/verify dialog, pressing Ok without choosing between "current page" and "all pages" currently acts as if "all pages" were chosen, so the program reads every page from the device, including the washer pages. The safer and expected default is to download only the page the user is on. Pressing Ok with no choice should read the current page alone, and choosing "all pages" explicitly should still read everything.

The Ok handler in DL_UL_V sets obj.tipoDownloadUploadVerifica to 0 only when DL_UL_V_SceltaElementi_PaginaCorrente_RB is checked, and to 1 in every other case. When neither radio button is checked, the else branch wins and the whole device gets read. The default comes from how the handler is written, not from what the user picked. I want the check inverted: 1 only when DL_UL_V_SceltaElementi_TutteLePagine_RB is checked, and 0 otherwise. Both explicit choices keep their meaning, and only the empty choice moves to the narrower action.

I could instead pre-check one radio button when the form opens, but that changes the form's look and state. It also still leaves the handler relying on its else branch. Making the explicit "all pages" choice the only path to 1 is simpler and keeps the broad operation opt-in. Uploads and verifications probably share the same flag, so the same default carries over to them, which seems right too.

The test writes a recognisable name at 0x0100 on the simulated device. It installs a responder that clicks the button whose name ends in Ok_B on DL_UL_V and touches no radio button. Then it clicks DownLoad_TSB and waits. The output between the "NESSUNA SCELTA" marker and the following "SCARICATA LA PAGINA" line must contain the read of :01030100 and must not contain :01030200, which is probably the washer page. It must also show the new name, proving the current page really was downloaded.